Handlers for Enter and Exit on the SubReportClass coclass cannot be attached directly on the class instance. Those events are only reachable by casting to the event interface. The class also claims the dispatch event interface alongside the vtable one. Callers should be able to write subReport.Enter += ... directly, the same way other control classes in the Access interop are being aligned.

Right now SubReportClass declares Enter and Exit as explicit interface events on _SubReportEvents_Event. Each has extern add and remove accessors marked InternalCall. Because the implementation is explicit, the events are invisible on the class itself. The class also lists DispSubReportEvents_Event among its interfaces. That is the source of the friction: consumers holding a SubReportClass have to cast before subscribing. The sibling classes (SubFormClass, OptionGroupClass, TextBoxClass) have the same shape and are getting the same treatment.

I'll drop DispSubReportEvents_Event from the base list. I'll replace the explicit events with public extern field-like events named Enter and Exit. The MethodImpl(InternalCall) attribute moves onto the generated accessors via the method: target. Public events with matching names and delegate types still satisfy _SubReportEvents_Event implicitly, so the COM event plumbing shouldn't change. That interface declares Enter as taking no arguments and Exit with an out short Cancel, and I keep those delegate types exactly.

Anything that cast to DispSubReportEvents_Event on this class needs a look, since that cast will no longer succeed. A compile check should confirm that Enter and Exit are publicly accessible on SubReportClass, and that the class still converts to _SubReportEvents_Event.